Each test file rebuilds its own copies of the engine-reset routine, the scene-load capture, and the scene and object construction. The splash test builds the splash scene by hand instead of as the game's start would. Shared setup should live in one place, and tests should build scenes the way the start does, so they stay consistent and test real wiring.

Today the splash test resets EngineHost, hooks SceneLoading into a single string, and builds the Splash root itself: an inactive object with a SplashManager, a camera, and the two logo objects, with LogoLorvizo switched off before the root is activated. Issue3Tests carries its own Run, Child, Build and RunUntil helpers and Issue9Tests its own Logged, Build and Child, and these have drifted apart (two different Child signatures). Issue7Tests probably has a Make of its own and a hand-written frame loop. I want one shared TestHost, imported with using static, that these files use. Its Fresh gives a reset run and returns the list of scenes loaded from then on, and the scenes themselves come from Program.BuildSplash and Program.BuildScene, so tests exercise the same wiring the game uses.

A list is better than a captured string because it can also show that only one load happened. So the test asserts Assert.Single(scenes) is "MainPreloader", next to Application.loadedLevelName. The rest of the splash test stays the same: the logo timing checks after ten frames and the LoadMenu call. I still need to check that BuildSplash leaves LogoLorvizo inactive and wires the camera the way the hand-built version did.